Frame section properties do not hold their values. Reading A, As2, As3, I1, I2, I3, WeightScaler, Top, Bottom, Left or Right on a FrameSectionFE always gives zero, and anything assigned to them is silently dropped. CreateCopy returns null instead of a copy. Section data therefore never reaches steel or timber design or anything else that reads it, and copying a section breaks. The class is also declared a second time with its own properties region, which cannot build alongside this one. The wanted outcome is one FrameSectionFE whose properties store and return real values and whose copy is usable.

In this file FrameSectionFE has the private backing fields (area, shearArea2, shearArea3, inertia1–3, weightScaler, top, bottom, left, right and the internal flags). Its public members are empty shells: every getter returns 0, every setter does nothing, and CreateCopy returns null. The class is also declared in another file under the same namespace, with a properties region and a note that A is in cm². That file is probably meant to carry the real property bodies. Two non-partial declarations of the same class cannot compile together.

I will make this declaration partial, as the other one is becoming, so both halves form one type. Then I drop every stub member from this half: A, As2, As3, I1, I2, I3, WeightScaler, Top, Bottom, Left, Right and CreateCopy. A partial type may declare each member only once, so keeping the stubs would clash with the real ones. The private fields stay here. Partial halves share private state, so the other half's accessors can use them directly. I also drop the FEMzer using, since nothing left in this half needs it. I still need to confirm that the other half declares each removed member with the same type: WeightScaler and the edge values as float, the section properties as double. Otherwise callers would break. The same shell-removal pattern is being applied to LinkRelease, StiffenesStates and FrameLoad.

A test should pin three things. Each property set on a FrameSectionFE reads back the same value, and each one reads its own field: I1 must not read inertia2. CreateCopy returns a non-null, separate object with equal values, and changing the copy leaves the source untouched. Float values such as WeightScaler should round-trip without any double conversion.